When a visit is moved in front of another element on a route, the entity that results is not checked to make sure the moved visit is actually scheduled directly before that element. Without this check, a move can produce a schedule where something else falls between them. We want such copies either corrected so the two sit adjacent in arrival order, or rejected.

The modifier already has the pieces I need. getAbsoluteInterDetailIndices gives detail index pairs for a list of source elements on a route. MOVELEMENT_IS_BEFORE_TESTER decides from those pairs whether the moved element comes directly before the other one. adjustOffset takes two pairs and returns an Optional entity. What is missing is one routine that chains these together for a single placement. I build a list with the moved element first and add the after element if it is present, using ElementListCollector through ifPresent. Then I fetch the detail pairs. If the tester passes, the entity is returned unchanged. Otherwise I let adjustOffset repair it. I do this rather than always running adjustOffset so that a copy that is already correct is not touched.

Edge cases need care. If the after element is absent, or either element has no detail on the route, the pair list is probably not of size 2. In that case I log a debug message with the route index and return empty instead of indexing into a short list. Callers that insert before an element still need to be wired to this helper. Tests should cover three cases: an adjacent case returns the same entity, a non-adjacent case goes through adjustOffset, and a missing detail yields empty.